The report model's enums are named inconsistently. Each exporter (HTML, Word, Excel) spells the same replicate orientation, alignment and icon values differently: R/C, Row/Column and a misspelled Horisontal for orientation; center, Center and left for alignment; and the cryptic sirTriangle for the bar-shaped icon. Every exporter should build against one consistent set of names: Horizontal/Vertical, Left/Centre and Line. Report output must stay exactly the same, so the model is readable and the renderers agree on what each value means.

In this HTML renderer, `RepOrientation.R` marks replicates laid across columns. In that case the header cell spans `ReportHelpers.MaxRepCount` columns and `GetNumberOfReps` returns 1. `RepOrientation.C` marks replicates stacked down. There `RenderRow` loops once per replicate, and `GetNumberOfReps` takes the largest `Rep` length in the row, with a floor of 1. The other exporters express the same split as Row/Column or Horisontal. So I have to map by meaning, not by letter. R and Row become `Horizontal`, because the reps sit side by side. C and Column become `Vertical`, because the reps stack. If I swap these, the output silently flips, so I check every comparison against the behaviour around it rather than renaming mechanically. The existing comments still speak of "row orientation" and "column orientation". They stay accurate but read a little oddly against the new names.

The alignment switch maps `center` and `left` to CSS strings, and everything else falls through to "right". I keep that default and only point the cases at `Centre` and `Left`. The triangle icon branch draws a 12x3 bar with its stroke set to the fill colour. I rename `sirTriangle` to `Line`, which describes what it actually draws. Null and every other type still become the 16x16 circle.

The enum definitions in the model have to change in the same step, along with every exporter that uses them. The model may be read from XML or another serialised form. If so, renaming members could change which input values are accepted, so I need to check whether explicit serialisation names are required. Tests should pin down that HTML output is unchanged for both orientations, including header colspans and the number of rows per data row. They should also cover the centre, left and default-right alignment strings, and the bar versus circle icon SVG.